Downloaded content, dependencies and client files queued for the phone are marked as transfers from the device to the PC. They actually travel from the PC to the device, so anything that relies on the transfer direction handles them wrongly. These queued transfers must carry the PC-to-device direction.

Separately, the main form builds file-system paths for skins, help, temp, theme and unzip folders by gluing on literal backslashes. This breaks on folders that already end in a separator and ties the code to one platform. Paths should be built portably and resolve to the same locations as before. Unused imports can go at the same time.

The main form queues `FileTransferInfo` objects in four places: the loop over `ph.DownloadedPCFiles`, the loop over `ph.DownloadedDependencies`, a second loop over `DownloadedPCFiles`, and the content-file path that may set `DirectMobileClientUpdate`. Each one sets `fti.Direction = EFileTransferDirection.EDeviceToPC`. Every one of these files was just downloaded to the PC and is about to be sent to the handset, so the direction is backwards. Code downstream that branches on `Direction` to choose the source, the target or the progress reporting probably gets the wrong branch. I will set all four to `EPCToDevice`. I also want to check whether any consumer had been compensating for the wrong value and would now flip its behaviour.

The second problem is path building. `m_skinPath`, the help `.chm` path, the temp folder passed to `FileDownload`, the themes folder, the renamed theme zip and the unzip target are all built by concatenating `"\\"`. If a folder helper returns a value that already ends in a separator, we get doubled separators. A hard-coded backslash is also wrong on any platform where the separator differs. Sibling files build the same kinds of paths the same way, so I will fix them in the same pass to keep things consistent.

I will use `Path.Combine` wherever a full file or folder path is the result: the help file, the `_theme.zip` rename and the unzip folder. `Path.Combine` inserts a separator only when one is missing. Some call sites are different, though. `FileDownload` takes a folder argument, and `themeFolder` is later joined as `themeFolder + fileName`. `m_skinPath` is probably appended to elsewhere in the same way. Those callers rely on a trailing separator, so for them I append `Path.DirectorySeparatorChar` instead. Rewriting every consumer to use `Combine` would be cleaner, but it widens the change into code paths I have not checked. Keeping the trailing separator means those callers produce exactly the strings they did before on Windows.

There are edge cases. `Path.GetDirectoryName` returns null for a root path, and `Path.Combine` throws on a null argument, whereas concatenation quietly produced a string starting with a backslash. In practice the theme and zip files always live in a subfolder, but that is worth keeping in mind. `Path.Combine` also discards the first argument if the second is rooted. Device model names and language codes should never be rooted, but a model string containing separators would now behave differently. I also need to remember that the string comparison deciding whether to rename the theme zip relies on `renamedFilePath` and `fileName` being built the same way. If `fileName` came from somewhere with doubled separators, that comparison could change outcome.

The `Aldavo.Common.Logging` import in this file is unused, so I will drop it along with similar stray usings elsewhere. The compiler will confirm nothing actually needed it.

For tests, I want to pin down that every queued PC-to-device transfer from these four paths has `Direction == EPCToDevice`. For paths, the unzip target for a file like `C:\a\b.zip` should be `C:\a\b`. The renamed theme path should sit in the same directory with the name `<model>_theme.zip`. The folder strings handed to `FileDownload` and used for themes should end in exactly one separator when the helper's result does not already end in one. On Windows, all resulting paths should equal the previous ones whenever the helpers return folders without a trailing separator.